When a player signs in, only the stored name and gender reach the server at once. The server's display name is set on the next start. It should be set at sign-in, so a new player has the right name straight away. Restarting before signing in must still show the login page.

Today the login test checks that signing in stores "Ali" and the gender in PlayerPrefs and in the server's user data ("Name" and "Gender"). The server's display name is only checked after a restart, and the comment there says the next start renames the player on the server. So a player who signs in and keeps playing carries no display name on the server until the game is launched again. Anything that shows the server name in that first session probably shows it blank or wrong. I want the sign-in step to set the display name along with the user data. Whether the rename on start is still needed is something I have to check before I touch it.

One edge case is a start that ends before the player signs in. By then the account already exists on the server and the league is signed in, but no name is stored. A second start has to land on the login page again and must not try to rename anyone. The test should pin several things. The login page stays active after that extra restart. Server().Item1 equals "Ali" within a few frames of signing in, before the next restart. A later restart skips the login page, still reports "Ali" as the name, and opens on the logo page.